Changing DNS servers reports "DNS servers changed successfully!" even when netsh fails. If the user declines the elevation prompt, the program crashes instead of saying so. The adapter that gets changed can also differ from the one whose DNS addresses are shown, because loopback, and on some machines a tunnel adapter, can be picked. Failures should be reported with the reason, and the adapter shown and the adapter changed should be the same real one. Separately, when input ends, the menu should exit as if 5 were chosen rather than treating the missing input as an invalid option.

Today the change-DNS path calls ChangeDnsServers and then prints the green success line unconditionally. ExecuteNetshCommand starts netsh with the "runas" verb, waits for it, and throws the process away without looking at its exit code. So a netsh run that fails is reported as a success. If the user declines elevation, Process.Start throws, and nothing catches it on the way up, so the program dies.

I want ExecuteNetshCommand to be the one place that decides whether a call worked. After WaitForExit it checks ExitCode and throws an InvalidOperationException whose message is "netsh exited with code N." I could have returned a bool and checked it in ChangeDnsServers. But throwing has two benefits. The declined-elevation case already arrives as an exception, so both failures follow one path. And since ChangeDnsServers makes two netsh calls in sequence, a failed primary call stops the secondary call from running. The caller wraps ChangeDnsServers in a try/catch and prints "DNS servers were not changed: " followed by the exception message, and the success line is printed only when nothing threw. I also wrap the Process in a using block, and I update the doc comments on ExecuteNetshCommand and ChangeDnsServers to say that they throw.

The second problem is which adapter gets changed. GetLastTwoDNSAddresses picks the first interface that is up and not loopback. GetActiveNetworkInterfaceName picks the first interface that is up, with no filter at all. The existing comment already admits the two can disagree. I give both the same predicate: up, not Loopback, and not Tunnel. Tunnel adapters are probably VPN or transition pseudo-interfaces that can be up and listed early, and neither displaying nor setting DNS on them is what the user means. The "Ethernet" fallback stays, and it now applies when no such interface is up. That fallback name may not exist on the machine, but with the exit-code check a bad name now produces a reported failure rather than a false success.

The menu reads choice with Console.ReadLine. At end of input that returns null, which currently lands in default, prints "Invalid option", and probably loops back to read again. Adding case null next to case "5" makes end of input exit cleanly. This matters for piped input such as the tests use. I also change the comment above ReadLine to match.

One small tidy-up in the ping loop: each Ping is created per DNS address and never disposed, so I put it in a using block and keep the reply in a local. The rest of that loop is unchanged.

For tests, the existing harness runs the built program under unshare with a bind-mounted resolv.conf. I give Run an optional unshare-options parameter so one case can add -n and run in a fresh network namespace, where no adapter is up. Choosing option 2, then DNS choice 4, then 5 should send netsh the fallback name. The test should then pin three things: the output contains "DNS servers were not changed: netsh exited with code 1.", it does not contain the success line, and resolv.conf still reads "nameserver 127.0.0.1\n". That last check shows resolv.conf is left as it was after the change failed.